After confirming the IMS selection dialog, the outdoor and indoor units have no drawing shapes until the combination is drawn later. A caller that refreshes and wires the page first, as the drag-and-drop start does, finds shapeless units. Units should have shapes as soon as the dialog closes.

Today the confirm handler assigns each indoor unit its master (iu.Master(False)) and its MasterDivision, then sets DialogResult to OK. No shapes are created here. The comment I am adding says the drag-and-drop start may refresh and wire the page before it calls SPGDSSdoWrapper.DrawCombinationIMS. If it does, it works on units whose Shape is still empty. That ordering is the cause. I would rather create the shapes here than change every caller's order, because the dialog is the point where the units are known.

I give ou its shape from _ts.SetIMSOutdoorUnitFunctionPoint(), cast to an SdoImageShape. It should carry one connection point per indoor unit. I then place each indoor unit 200 above the outdoor pin and step each one 200 to the right, using iu.Master(False).ImageViewName under the document's ShowTopView setting. Each shape's Tag points back to its unit. I still need to check that DrawCombinationIMS reuses these shapes and does not draw them again. A test should check, right after OK, that every unit has a shape tagged to it and that the indoor pins are spaced as expected.

The enum change elsewhere, which makes MultiSplit equal IMS (103), seems to be there so dialogs that list the product as MultiSplit still compare equal to SystemModelKey 103.